Two records keyed by GUID compare equal whenever they share a key column name, even when their GUIDs differ. That makes distinct rows collapse in sets and dictionaries and makes lookups return the wrong record. Equality and hashing should tell GUID-keyed records apart by their GUID.

Right now Equals compares only PrimaryKeyValue (the long key) and PrimaryKeyName, and the comment there even admits that GUID-keyed records with the same column name are equal whatever their GUIDs. For those records the long key is probably just a default, so every row of a GUID-keyed table ends up "equal" to every other. GetHashCode is built from the same two parts, so all of them also land in one hash bucket. I want PrimaryKeyGuidValue included in both. Leaving equality alone and special-casing only GUID-keyed types would need some way to tell the key kind apart, and that isn't in these lines. Simply comparing all three parts is enough: for long-keyed records the GUID is probably the same default on both sides, so their behaviour shouldn't change.

Equals and GetHashCode have to stay in step. If I change one without the other, equal objects could end up with different hashes. So I'm appending the GUID's string form to the hash string, and updating both comments to match. If PrimaryKeyGuidValue is a nullable Guid, the .Equals and .ToString calls still behave, but its actual type should be checked. Callers that relied on the old loose equality, such as caches or dedup logic, still need a look. A test should check three things. Two GUID-keyed records with the same name but different GUIDs are now unequal and both survive in a HashSet. Records with identical name, long key and GUID are equal and share a hash. Long-keyed comparisons are unchanged.